The SSO provider keeps AdditionalParameters only when exactly two are supplied; any other count is logged and ignored. Callers now need to pass three parameters, so a three-parameter input should be accepted and stored just like a two-parameter one.

Right now, when AdditionalParameters is non-null and non-empty, a switch on its length handles only case 2. That case logs each value as "***" or empty and keeps the array. Any other count falls through, gets logged, and leaves m_AdditionalParameters at its previous value, which starts as an empty array. A caller that sends three parameters therefore silently loses all of them. The loop inside case 2 already iterates over AdditionalParameters.Length rather than a fixed two, so I can add case 3 as a fall-through label on the same body without duplicating anything. That is less intrusive than rewriting the switch as a range check, and it keeps the accepted counts explicit.

The comment describing the rule should say two or three. Code that later reads m_AdditionalParameters may assume exactly two elements, so it probably needs a look to confirm a third element is harmless or used. Tests should pin down that two and three parameters are kept, and that one or four still leave the previous value in place. Logs should still show only masked values.